When someone submits a wrong verification code, the session stays valid and the same session can be submitted again with another answer. Each verification session should be used up by any check, whether the code is right or wrong, so that a new one must be requested.

Right now checkSession compares sign(sid, ts, t, data) with s first. On a mismatch it returns "checkcodeerr" straight away. The cache entry "mySession_" + sid is only removed on the later line, which is also the single-use test that returns "sessionused". So a wrong answer leaves the session in HttpRuntime.Cache, and the same sid passes the single-use test on the next try.

I could move the Remove call above the signature comparison. That would change which error a reused sid with a wrong code gets, because it would report "sessionused" instead of "checkcodeerr". I'd rather keep the existing order and return values. So on the mismatch branch I remove the cache entry and still return "checkcodeerr". Removing a key that isn't there is harmless. The summary comment needs updating to say this. A test should check that a wrong code followed by the correct code on the same sid returns "sessionused". Callers that let users retry probably need to fetch a new code after an error, and that still needs a look.